Floated radio buttons are tagged at a different X from where they are drawn, so hit areas and tags land at the wrong spot for floated elements. The tagging pass should position a floated radio button at the same X as the drawing pass does.

In this file, the tagging pass computes elementX from AlignX and BoundX and never adds the element's X when IsFloatEnable is set. Its own comment admits this, noting that Draw2 applies the float offset and this pass does not. In the other file, one pass adds X under IsFloatEnable, and the comment there says Render does not. So floated radio buttons end up tagged at one position and drawn at another. The cause is the same in both places: the float offset is only half applied.

The fix is to add X to elementX under the same IsFloatEnable check, right after the AlignX/BoundX step and before mainTableX takes the left margin. That keeps the order the same as Draw2. In the other file, Render gets the same guarded addition, and the stale comment in the pass that already adds X is dropped. I am matching the existing pattern instead of factoring it out, because each pass computes its own position locally. Non-floated elements do not change. A test should float a radio button with a nonzero X and check that the tagged X equals the drawn X. It should also confirm that an unfloated button is unaffected.